This file does not compile cleanly. It imports `CostUp` as if it were a namespace, and it carries several imports that no longer resolve or are unused. It should build again without any change to what the dashboard, purchase or sales code computes.

The file opens with `using CostUp;`, which treats CostUp as a namespace. CostUp is probably a static helper class inside BusinessPlatform.Infrastructure.Services, and the code below calls its members without qualification. A plain using cannot import a class, so those calls fail to resolve. A `using static` on the fully qualified class brings the members into scope and leaves every call site as it is. Prefixing each call with `CostUp.` would also work, but it touches many lines for no gain. I need to confirm that no CostUp member name collides with something already in scope here, because that would make a call ambiguous.

The imports for Application.Customers, Application.Identity, Application.Money, Domain.Fuel and Domain.Transactions are probably stale, either unused or pointing at namespaces that no longer exist. The other service files in this sweep drop their dead imports the same way. I'll remove these, keep the ones the code still needs, and rebuild to confirm nothing else breaks. Behaviour should not change, so the check is a clean build with the existing dashboard and purchase tests passing unchanged.